In the main menu builder, every module's submenu is wired up by hand: the code creates the menu, adds a parent item with a dynamic label, then binds the two. It is easy to forget a step or to bind the wrong item when more submenus are added. Opening a submenu from a parent item should take one consistent step, and behaviour should stay the same.

Right now, inside the loop over _modules.Modules, the code makes a menu with CreateMenu(current.DisplayName, "Module Options"). It then adds an item to _mainMenu through AddItem with a label lambda that appends "[On/Off]" when Config.Menu.ShowModuleStatus is set, passing a null action, and then calls _mainMenu.BindMenuToItem. That is three statements that must always travel together. The label is a Func<string> so it can be refreshed. I want to fold this into one private helper that takes the parent, the label function, and the title and subtitle, and returns the new menu so the caller can go on adding the Enabled toggle and "Open" items to it.

I am building the helper on top of CreateMenu and AddItem rather than writing a second code path, so the refresh and styling behaviour stays identical. Passing null as the action is the same as before. I'll also add a short summary to AddItem while I'm here. Other places in the file that create and bind submenus by hand probably should use the helper too, and they still need a look. A test should check that each module entry in the main menu still opens its own submenu and that the status suffix still follows ShowModuleStatus.